The map panel can throw null reference exceptions when it is opened or closed in a scene that has no big-map controller or no scene-ID comparison data. Closing the panel, showing the left buttons, showing the map's base info, and refreshing player positions should all cope with that missing state. The panel should simply skip those parts instead of crashing or leaving the UI half torn down.

Today the close path calls `mBigmapController.ClearRoutePoint(false)` without checking for null, then sets the field to null. If the controller was never created, the exception also skips the later `TimerManager.Destroy` calls, so timers leak. `ShowLeftBtnState` reads `sceneIdData.btnList` directly. `ShowMapBaseInfo` looks the data up again with `MapConfigManager.GetSceneIDComparisionData(GameSceneManager.sceneID)` and reads `.types` from it. `UpdatePlayerPos` loops over `playerViewObjDic` and probably positions markers through the controller. Each of these breaks when the controller or the scene data is absent.

I'll guard each place locally. The close path only clears route points when a controller exists. `UpdatePlayerPos` returns early when there is no controller. In `ShowMapBaseInfo` I'll reuse the cached `sceneIdData` rather than repeating the lookup, so both methods check the same object for null. That assumes `sceneIdData` is assigned from the same lookup earlier, which I still need to confirm. When the data is null, the base-info branch falls through to whatever the else path does today. Tests should cover opening and closing the panel with no controller, checking that the timers are still destroyed, and a scene with no comparison data, checking that nothing throws.